The Lego protocol helpers are cluttered with redundant casts. Byte tables and packet builders wrap almost every hex literal in (byte), sometimes with extra parentheses or spaces. Other places cast a char to int or a derived PDU object to its base type when the compiler already does this. The noise makes the byte layouts hard to scan and review, and the style differs from line to line. I want these casts gone wherever the compiler converts implicitly, without changing a single byte the code produces. Casts that are actually needed should stay.

The class holds static byte tables for the brick protocol, such as LCD_PREFIX, SENSORSDATA_PREFIX, the UIDRAW* opcodes, PLAYTONE, UIWRITE and LED. It also has builders that assemble packets: getPackedOutputHexString, the local and global variable encoders, and a parameter encoder that picks 0x81, 0x82 or 0x83 by value range. Nearly every literal in these is written as (byte)0x84 or (byte)(0x81), and the spacing is inconsistent. The string packer converts each char with (int)s[i], and the PDU handling assigns (OzPDU)new OzPDUString(pduBytes).

None of these casts are needed. In C#, an integer constant expression converts implicitly to byte when its value fits in 0 to 255. That covers array initializers typed byte[] and a List<byte>.Add argument. Every literal involved is within that range, up to 0xE3 and 0xD4. A char widens to int implicitly. OzPDUString is assigned to a field the code already casts to OzPDU, so it is probably a subclass, and an upcast needs no cast. Removing the casts therefore changes only the source text. The compiled constants and the runtime behaviour stay the same.

I am not changing the type of these tables, for example to ReadOnlySpan or const fields. That would be cleaner, but it is a separate change with behavioural and API consequences, and this task is only about readability. I am also keeping the casts that matter. (byte)(0x60 | hex[3]) must stay, because OR on a byte operand gives a non-constant int that will not narrow implicitly. The (byte)k in the string packer stays for the same reason, since k is an int variable. Mixed initializers such as { 0xE1, index } or { 0x83, hex[3], hex[2], hex[1], hex[0] } still compile, because each element converts to byte on its own.

For edge cases, I need to check that no literal I touch is above 0xFF or negative. Any such value would now fail to compile rather than silently wrap, which is acceptable but would need a look. Constants like 0x1c and 0x1B are fine. The `default: return new byte[1]` branch and the masking `hex[3] &= 0x3F` are untouched.

The same pattern appears in the code that uses these tables. In the button-pressed builder, the 0x81 and 0xE1 inside an array that mixes UIBUTTONPRESSED elements and item lose their casts. The battery sensor's GetSensorData overloads get the same cleanup for 0xE1 and 0x60. Other files probably carry similar casts, and I will sweep them the same way while leaving casts on non-constant expressions alone.

A test should pin down the exact bytes, not just that the code compiles. It should cover three things. First, the static tables keep their current contents. Second, the parameter encoders keep their thresholds: under 32 gives one byte, then the 0x81, 0x82 and 0x83 prefixes at the ±127 and ±32767 bounds, and for globals the 0xE1, 0xE2 and 0xE3 prefixes at 0x100 and 0x10000. Third, the string packer still writes 1 for chars outside 1 to 255 and ends with 0x00. The header form of getPackedOutputHexString should still start with 0x84 and end with 0x00.